On PivotSortingSettings, the MultiSortingKey dependency property is registered under the name "PivotMultiSortingKey", and its change notification uses that name too. Anyone listening for "MultiSortingKey", as a binding to the CLR property does, never hears about changes. The registered name and the notification should both match the CLR property name.

Right now MultiSortingKeyProperty registers itself as "PivotMultiSortingKey", which is the enum type's name and not the property's. MultiSortingKeyChanged then raises OnPropertyChanged with that same string, and a doc comment tells listeners to use it. A binding or PropertyChanged handler keyed on the CLR name "MultiSortingKey" therefore never refreshes. The registered name also disagrees with the CLR wrapper, which probably trips up XAML tooling and anything that looks the property up by name.

I could keep the odd registration and only fix the notification string, the way ColumnsAreaBackgroundText in PivotStringSettings was handled. That file is getting its registration corrected now as well, so I'll fix both names here and update the comment to match. Any listener that hard-codes "PivotMultiSortingKey" will stop hearing changes, so I still need to search the project for that string. A test should set MultiSortingKey and assert that PropertyChanged fires with "MultiSortingKey". It should also check that the default is still PivotMultiSortingKey.Control.